The partial parameter container for this device model does not compile: shared parameters such as CurrentOutput_ActInstance, MDI_ModuleAvailable_4 and STD_LockingState_1 are declared in several of its parts. Each field must be declared only once, and every dependency that names it as a string must still resolve.

This part of the container declares CurrentOutput_ActInstance, MDI_ModuleAvailable_4 and STD_LockingState_1 next to its own display fields. Other parts of what is probably the same partial class, DatasetParameterContainer, declare the same names as well. C# treats that as a duplicate member, so the build stops. Renaming the copies is not an option. The Dependency attributes look these fields up by name, so a renamed copy would silently detach from those links. Changing fields to properties has the same weakness. The cleanest fix is to drop the duplicate declarations in each part and keep one.

I have to make sure every removed name is still declared exactly once somewhere, with the same type: EDDU32DataObject, EDDU8DataObject and EDDBitEnumerated16DataObject. That needs a project-wide check. If a field disappears completely, the build can still succeed while the string dependencies quietly break. Fields that are declared only here, such as DISP_MainMeasDesignation_1, MDI_ModuleID_4 and STD_LanguagesSupported_1, stay as they are. A test should build the project, confirm that each name in the dependency lists maps to exactly one field, and check that STD_LockingState_1 still re-evaluates the display parameters that depend on it.